The comment above the backing fields for the WithEvents properties in FormMain still names the partial-class files by their old numbered names. The files have descriptive names now, so the comment points readers at files that no longer exist. It should name the current files.

The comment says the backing fields such as _ViewBouquet, _ViewService, _TB_NameFilter and the filter labels belong to WithEvents properties in FormMain.Designer.cs, FormMain.2.Designer.cs, FormMain.3.Designer.cs and FormMain.2.cs. The partial files of FormMain now carry descriptive names, probably FormMain.Views.Designer.cs, FormMain.ChannelData.Designer.cs and FormMain.Parse.cs, which map one-to-one onto the numbered ones. Anyone looking for the property declarations would search for files that no longer exist. Before I edit, I still need to check in the project that each mapping is correct and that the properties really live in those files.

This is a comment-only fix. Nothing about the fields, their types or their order changes, so behaviour and the designer's view of the form stay the same. I could leave out the file names and write something generic, but naming the files is what makes the comment useful, so I keep that style. The only check needed is that the project still builds and that the names match the real file names.